When the user switches language, most navigation bar pages keep their titles in the old language. Only one entry updates its title today. Every page whose name comes from the bar should show its title in the newly chosen language, so the bar never mixes languages.

Right now the only title refresh lives in one entry's RegisterLanguageHandle. It resets Title from LanguageSetHelper.GetLanguage(NameKey) when NameKey is set. Every other page derived from BaseNavigationViewModel gets its Title once, from the NameKey that MainViewModelService.CreateViewModel gives it, and never updates it. The fix belongs in the base class, not copied into each override of RegisterLanguageHandle. I'll give BaseNavigationViewModel a protected constructor that subscribes to LanguageHelper.LanguageChanged and re-reads Title from NameKey. Then I'll empty that one entry's override, leaving a comment saying the base keeps the title, so the title isn't set twice.

Edge cases: a page without a NameKey must keep whatever Title it has, hence the empty check. An advert page has its own title, and HeaderViewModelService.SwitchLanguage is what puts that title back after the switch. That ordering probably needs a look. The subscription to the static event is never removed; that is probably fine because these view models likely live as long as the app, but I'll check. A test should switch the language and check that Title matches the new text for the NameKey, and that an empty NameKey leaves Title unchanged. CreateViewModel can't run under Mono, so the test has to go through the helpers.